The user info panel shows a version number that is typed directly into the control as "1.1.5". It goes stale whenever the app's version changes. The panel should show the application's actual current version from the one place the app defines it, so users and support see the right number. While touching this code, small redundancies nearby should be tidied without changing behaviour.

Today `initUserInfo` sets `currentVersion.Text` to the literal "1.1.5", so every release needs someone to remember this control. I want it to read the version from the app-level `APP.CurrentVersion` instead, so there is one source of truth. I still need to confirm that member exists and holds the version in the same display form. A test should check that the panel's version text equals that value rather than a literal.

While I'm here, I'll tidy two more things. The `.ToString()` calls on `GetSettingString` results are redundant, since the result is already used as a string (`.Length`, `Substring`). Dropping them doesn't change behaviour except for a null result, where the `Substring` form fails the same way but `new Uri` now throws ArgumentNullException instead of NullReferenceException. The local `s` in `initUserInfo` is never used, so it can go. The vipendtime year check and its greater-than-30 threshold stay exactly as they are.

In the shared timestamp field, I'll replace the hand-built 1970 date with `DateTime.UnixEpoch`. The hand-built value has unspecified kind and `UnixEpoch` is UTC, but subtracting DateTimes ignores kind, so the millisecond value is the same. I should check that the target framework provides `UnixEpoch`.